The password panel's security-wizard check accepts any matching new password except "selmeria" and an empty one, even though the panel's own warning says passwords must be at least 4 characters. Short passwords like "abc" should fail the wizard check too, so the check matches what the user is told.

Today ValidatePanelSettingForSecurityWizard on the password panel runs validateInput first, which only gets past when the new and retyped passwords match. Then it rejects just an empty new password or the literal "selmeria". So a matching "abc" passes, which contradicts the warning text asking for at least 4 characters. I'm replacing the empty check with a length check of fewer than 4, which also covers the empty case, and keeping the "selmeria" rejection. Checking length in validateInput instead might change the ordinary panel validation too, so I'm keeping it inside the wizard check where the other rule already lives.

The test fills both NewPasswordField and RetypePasswordField with "abc" so the two match and only the length rule can fail. It asserts false. It keeps the existing "selmeria" false case and the "Str0ng!pw" true case, so the boundary is pinned from both sides.